The "Me" page code-behind is hard to read. It has misspelled fields (`_lableThisWeekViewCount`, `_lableThisWeekViewDuration`), throwaway locals (`_t`, `ai_`, `vd`, `sv1`, `_colDef_`, `_rowDef2_` and similar) and redundant temporaries that hide what each value is for. The week summary labels are also named "ThisWeek" even though they can show last week's numbers. I want the page cleaned up so names say what things are and pointless intermediate variables are gone. Behaviour must stay exactly the same: the same navigation, analytics strings, layout and label text. The same kind of tidy-up is going into sibling views at the same time.

The page builds its UI in code and reads tags off tapped views. In the chip tap handler, the play-button handler and the playlist-icon handler, the code copies `cf.Tag2`, `btn.Tag` or `im.Tag2` into an `object _t` and then pattern-matches `_t is List<AssetInfo>` or `_t is AssetInfo`. In the chip handler's else branch, `_t` is even reassigned to `cf.Tag`. The temporary adds nothing. Matching the property directly, as in `cf.Tag2 is List<AssetInfo> cardViewPlaylist`, reads better and behaves the same. The property is read once either way, and the pattern binds the same typed variable. The `!= null` checks nested inside these matches stay as they are for now. They are redundant after a successful `is` match, but removing them is a separate question from naming.

The two summary labels are fields named `_lableThisWeekViewCount` and `_lableThisWeekViewDuration`. That spelling is wrong, and "ThisWeek" is misleading. `_labelThisOrLastWeek` exists because the snapshot can page between weeks, and `BuildChart` writes `viewCount` and `viewDuration` into these labels for whichever week is shown. I'm renaming them to `_labelWeekViewCount` and `_labelWeekViewDuration`. Every use has to follow: the declarations, the setup where they get `MakeLabel2` text, DodgerBlue color and font size 14, their placement in `gridWeekSummary` rows 2 and 5, and the two assignments in `BuildChart`. They are private fields, so nothing outside this class should depend on them, though a quick search across the project is worth doing.

For the grids I'm keeping the column and row definition collections as named locals rather than inlining them into the `Grid` initializers. The star-width comments, such as 1:5:1:3 and 75/25, sit next to those collections, and inlining would move the numbers away from their explanation. The names just become descriptive: `titleColumnDefinitions`, `weekSummaryRowDefinitions`, `weeklySnapshotColumnDefinitions` and so on. In the analytics calls, `ai_` becomes `firstAsset`, matching the name the sibling activities view adopts. In the playlist-icon handler the `cname` local is folded into the call argument. `sv1` becomes `svClassChips` in both the favorite-classes and popular-classes builders, and each scope keeps its own local, so there is no collision. All its later `mainGrid.Children.Add` uses need updating too, including the branch that adds `svFilterChips`.

The factory helpers `MakeFrame`, `MakeLabel`, `MakeLabel2` and `MakeImage` each assign an object initializer to `vd` and return it. Returning the initializer directly is equivalent. `MakeLabel2` still substitutes "--" for empty or NA titles before building the label. The ellipsis chip added through `BuildEllipsis(ellipsisColor)` needs no `seeAll` local either.

The edge cases are the ones the comments already flag. `cardViewPlaylist[0]` and `filteredList[0]` assume non-empty lists, and the filter path may store an empty list in Tag2. I'm not changing that here. Indexing stays where it was, and the analytics calls still run after navigation. Changing either would alter behaviour, which this cleanup must not do.

Nothing should change at runtime, so a test should pin down observable output rather than structure. The analytics event names ("OnMe_<CategoryID>_ChipMore", "_Chip3DotsMore", "_PlaylistIcon") and their arguments must be unchanged. The week summary labels should show the same count and minutes text after `BuildChart`. The chip, play-button and playlist-icon taps should route exactly as before for a list tag, a single AssetInfo tag and a null tag. A compile check is the main guard against a missed rename.